The PowerPoint version of the playbook template tests builds its template file inside the same PowerPoint session the test is driving. It adds a presentation there, which takes focus, and then has to reactivate the original window afterward. That leaves the window and presentation state under test at the mercy of the helper. The template file should be produced without touching the session under test, so the tests only see the state they set up themselves.

Today the PowerPoint `MakeTemplate` saves `App.ActiveWindow`, adds a presentation to `App`, and adds a blank slide. It then calls `AddSlots`, which gets the add-in's `ITemplateEditorController` from `ServiceRegistry`. Finally it saves and closes the file and calls `window.Activate()`. So the helper depends on the registered editor acting on whatever is active in the tested session, and then on reactivation putting things back. I would rather the template work never enter that session.

My plan is to pass the editor into `AddSlots` rather than look it up inside it. For PowerPoint, I create a separate `PP.Application`, add the presentation there, and hand `AddSlots` a `PowerPointTemplateEditorController` built on that application. With that in place, the save-and-reactivate of the window is no longer needed. Word keeps its current behaviour by passing the registered controller explicitly. The test that forced a `PoolContext` synchronization context before clicking the library folder probably no longer needs that workaround, though that still needs a look. Tests should pin two things: the saved file holds a count, title and drawing slot for each group, and the tested session's active window and presentation are unchanged after `MakeTemplate` runs.